The service reference types for these SOAP operations are scattered across files. Some request and response wrappers sit far from the body classes they carry. GetExternalItemLink, for example, has its body in one file and its request and response wrappers in another. Keeping each operation's contract types together would make it much easier to check element names, namespaces and member order against the service. The regrouping must not change what goes on the wire. Element names (including the "SetItemVisibity" spelling), namespaces, member order and null/default emission must serialize exactly as they do today.

Right now this file holds some of the message contracts and bodies for these operations. The rest live elsewhere. GetExternalItemLinkRequestBody and GetExternalItemLinkResponseBody are here, but the unwrapped wrappers that carry them, GetExternalItemLinkRequest and GetExternalItemLinkResponse, are in another file. So is SetItemVisibityRequest. GetRecordsExRequest and GetRecordsExResponse are here, but GetRecordsExRequestBody is not. Similarly, GetRecordsResponse and GetRowsDSPluginRequestBody are here, while GetRecordsResponseBody and GetRowsDSPluginResponse sit in another file. Nothing about the wire format is broken. The problem is that anyone checking a contract against the service has to jump between files to see one operation.

I plan to move those types next to their peers here, placing each wrapper or body right beside its counterpart. I will also bring in GetCompanyNameResponseBody, DeleteRowResponseBody and GetRecordsExResponseBody after the related types in this file. Those three probably come from other files as well, and I still need to confirm where they are defined now so they can be removed there. The other option the code suggests is to leave the types where they are and just add cross-reference comments. That does not fix the scattering. Moving whole classes keeps each operation self-contained without touching any signatures.

Because these are public classes in one namespace, each definition has to be deleted from its old file at the same time it is added here. Otherwise the build fails on duplicates. I still need to check the other files for anything left behind. A related file is getting the same treatment for the container operations, gaining DeleteMainContainerResponseBody, DeleteMainContainerByAttachmentIDRequest and ChangeContainerStatusResponse. I should keep both moves consistent.

The main risk is changing an attribute while copying. The MessageBodyMemberAttribute Name values decide the element that is the direct child of the SOAP body, because the wrappers use IsWrapped false. The values are GetExternalItemLink, GetExternalItemLinkResponse, SetItemVisibity and GetRowsDSPluginResponse, and each must stay exactly as spelled. "SetItemVisibity" looks like a typo, but it has to match the service character for character, so I leave it alone. Namespaces also stay as they are, even where a body's DataContract namespace differs from its wrapper's body-member namespace, as with GetExternalItemLinkRequestBody. EmitDefaultValue false stays on the reference-typed results and requests, so a Nothing value is simply not written. The Boolean results, DeleteRowResult and DeleteMainContainerResult, keep the default, so False is still serialized. Order 0 stays on every member. I will keep the existing comments with their types, and keep the two attribute styles (comma-joined versus stacked) as they are.

Edge cases to keep in mind: a response whose element name does not match leaves Body as Nothing. A reply missing GetRecordsResult or GetRecordsExResult leaves that field Nothing, and callers are expected to check for that. A Nothing dataRequest in GetRecordsExRequestBody produces an empty GetRecordsEx element. Moving the types must not change any of these behaviors.

For tests, I want to serialize each moved request contract and compare the outgoing body XML, meaning element local names, namespaces and child order, against the output before the move. I also want to deserialize sample replies, including ones that omit the result element, and confirm the Body and result fields come back as expected or as Nothing. I should also check that a Boolean result of False still appears in the serialized output. Finally, a plain build confirms that no type is defined twice or missing.